The log provider fields in the reporting App class have cryptic abbreviated names that don't say which is the text-file log and which is the Windows Event Viewer log. Readers have to trace InitLogProviders to tell them apart. That makes the ErrorHandler setup easy to misread. The fields should have self-explanatory names, with no change in logging behaviour.

App holds two static ILogProvider fields, _pLog and _sLog. InitLogProviders fills them lazily. The "s" one becomes an ApplicationLog, which the comment calls the shared log (Windows Event Viewer). The "p" one becomes a TextLog under the Lanvito logs folder, which the comment calls the private log (Text File). Startup then makes the text log the default Log provider and passes both to ErrorHandler.Initialize, private first and shared second. With one-letter prefixes, a swapped argument there would be hard to spot. I want to rename them _privateLog and _sharedLog so the names match the comments that already describe them. Renaming is better than adding more comments, because the names show up at every use site, including the Initialize call. In the password verifier I'm also giving its unclear byte-array field, _bd, a descriptive name, with no change to its logic.

This is a pure rename. Every read, assignment and null check in App has to switch over together, or the build breaks. Both fields are private static, so other code probably doesn't reference them, but I'll still search for anything that might reach them by name. A test should pin down that nothing changed in practice: after startup, Log's provider is the TextLog instance, and ErrorHandler gets the text log first and the ApplicationLog second. Calling InitLogProviders again must not replace providers that already exist.